Several methods in the player code use parameter names that say nothing, such as `a`, `v1` and `v2`. Readers have to dig through the body to learn which vertex is the start and which is the destination, or what the argument means. I want these names to describe their roles, with no change to behaviour, so the movement check and the mass lookup are easier to read and maintain.

In CPlayer, `GetMassPoss(EVertexPoint a)` passes `a` straight to `m_pos.GetMass`, and `a` hides that the argument picks a corner or point of the vertex. `CheckMove(CVertex v1, CVertex v2, EStageVertex safeArea)` copies `v1` into `targetPos`. It then compares `v1` with `v2`: equal x with z differing by exactly +2 or −2, or equal z with x differing by +2 or −2. In each case it steps `targetPos` one unit toward `v2`, which gives the midpoint between two vertices. So `v1` is clearly where the player is and `v2` is where it wants to go. I rename them `from` and `to`, and rename `a` to `point`. I could add comments in place of renaming, but meaningful names are cheaper and keep the comparisons readable.

This is a rename only. Every comparison, its ±2 offsets and the ±1 step must stay exactly as they are. C# callers pass these arguments by position, so they probably need no edits. Named-argument call sites would break, though, so I'll search for any. The same cleanup is being done next door: `CMass.IsEqual` gets `other`, `CVertex.GetAddVertex` gets `addX`/`addZ`, `GetPos` gets `vertex`, and CPlayerCursol's field `r` becomes `m_renderer`. No new test is needed. Existing movement behaviour should pass unchanged, and a simple check would be that CheckMove's midpoint result for each of the four directions is the same as before.